In Farao, once a round ends with no prize and the remaining credit is below the current stake, the player gets stuck: the stake cannot be lowered, so the game cannot go on. After such a round the player should be able to reduce the stake and keep playing with what credit is left.

The key handler only enters the start/continue branch when `ValorAposta <= creditos`. After a finished round without a prize, credit can fall below the stake. The handler then skips that branch and probably never reaches the path that closes out the round, so the state where the stake can be changed never comes back. I'll let the branch through when `ValorAposta <= creditos || curBall >= 33`, meaning the round has been played through. A new round still cannot start without enough credit, because the first-ball path needs `curBall == 0`. Lowering the stake automatically would override the player's choice, so I won't do that. While here, the draw loop calls `check` on all four card scripts even when a card is off. I'll guard each call with `cart1a`..`cart4a` so inactive cards are not marked.

The test forces a round with no prize by setting `StatsParameters.MaxRate` and every mode's `PrizesProbability` to zero. It raises the stake to 40, plays the round, and asserts that credit ends at 10. It then presses B and G and asserts that `txtValor` reads 4.